The own-presence widget at the top of the main window (own name, chat state, primary phone, settings button) no longer builds. The presence, telephony and SIP enums it uses now have new member names, and the skin colour names it references have changed too. Other widgets, such as the function key panel and the BLF keys, are being moved to the same names. Please bring this widget in line so the client compiles again. Its behaviour must not change: the same bubbles, overlays, status texts, default presets, offline-message fallback and soft-phone warning as today.

This widget talks to several enums and colour keys whose names have moved. In `ApplyFormat` (the method that sets the own-name font), the chat state text box, the chat and phone icons, the expand buttons of the primary phone and chat state drop-downs, and the settings picture box all get their colours from `UccColors.OwnPresenceBack`, `OwnPresenceFore`, `AccentMouseOver` and `AccentActive`. The presence logic switches on `UccXmppPresenceState.Offline`, `Online`, `Chat`, `Away`, `Xa` and `Dnd`. These switches pick the big bubble, pick the overlay icon and map a state to its localized status string, and the same states build the four built-in presets. The phone status icon falls back on `UccTelephonyUserState.NotAvailable`, and the soft-phone warning compares against `UccSipConnectionState.Connected`.

Those names no longer match the API. In the code being migrated next to this widget, the presence states appear as `Unavailable`, `Available`, `Chat`, `Away`, `ExtendedAway` and `DoNotDisturb`. The telephony state appears as `Unavailable`, and the event and function-key enums get new prefixed names. I rename every reference by meaning: Offline becomes Unavailable, Online becomes Available, Xa becomes ExtendedAway, Dnd becomes DoNotDisturb, NotAvailable becomes Unavailable, and Connected becomes SipConnectionStateLoggedIn. `Chat` and `Away` keep their names. For colours, the presence background becomes `UccControlBackgroundColor`, the presence foreground becomes `UccTextColor`, the accent mouse-over becomes `UccFillColorMouseOver`, and the accent active becomes `UccFillColorSelected`.

I could add aliases or a thin translation layer so the old names keep compiling. I don't, because the other widgets are moving straight to the new names, and a shim would leave two vocabularies side by side. A direct rename keeps each switch readable and lets the compiler flag anything I miss.

The risk is in the mapping, not the typing. Every case group has to keep its grouping. Available and Chat still share the green bubble and the available overlay. Away, ExtendedAway and DoNotDisturb still share the red bubble. Unavailable, Away and ExtendedAway still share the away overlay. In the status-text mapping, Away and ExtendedAway share one string. The offline-message fallback in the preset selection must still fire only for Unavailable, so the comment above it stays true. The default preset order stays Available, Away, DoNotDisturb, Unavailable. In the phone icon method, Unavailable keeps sharing its branch with `default`, so unknown states still show the unavailable icon. For the SIP check I need to confirm that `SipConnectionStateLoggedIn` means what `Connected` meant; otherwise the warning would show while the phone is actually registered. The colours are less certain. I should check in the skin definitions that `UccTextColor` and the fill colours give an acceptable look on this widget's background, since the dedicated own-presence colours might have differed. The edit-custom-states menu item's glyph switches to `UccTextColor` along with everything else, so the menu matches the widget.

Beyond this file, the rest of the client has to move too: the function key panel, the BLF key widget (which also drops a `using UccInterfaces`), and probably the main form's `SetOwnPresence` and whatever serializes custom presets. The file of custom presets is worth a look. If presets are stored by enum name rather than by number, existing user files with old names might no longer load.

For tests, I would pin down the state-to-string mapping for each presence value, and check that a preset with an empty message sends the auto-offline text only when its state is Unavailable. I would check that the four default presets come out in order, and that the phone warning turns active whenever the soft phone is primary but its state is anything other than logged in. A round-trip of a stored custom preset would show whether old files still load.